When the serial port is lost and the user then clicks the button to set the black-burst parameters, the tool should say "Serial COM port is disconnected.", send nothing to the card, and leave the device view hidden rather than acting as if connected.

Elsewhere in the form, `writeToPIC` now returns a success flag and most reads go through `TryReadFromPIC`, though the host-name read still calls `readFromPIC`. The device-details refresh jumps to `READ_FAILED` on the first failed write or `TryReadFromPIC` read instead of indexing into a missing buffer. The `btnSetBlackburstParams` handler probably still needs a look to confirm it checks the port before building and sending its packet. A closed `serialPort1` should stop the handler before any write and lead to the usual disconnected state, not a second message or a partial write.

The existing blackburst test covers only the happy path: ticking `checkBoxBlackBurstEnable`, clicking, and reading back `0x02` at SoC page 10. I'm extending that test. I clear pending boxes, then close `serialPort1` and click the button in the same UI call, so nothing can reconnect in between. The test then asserts exactly one box with that text and that `treeViewDevice` is no longer visible. Asserting the full list of boxes guards against duplicate or extra error dialogs.